The telemetry code that builds the SYVELIA_USER_ID value calls ToString() on the user name, which is probably already a string. The same call appears in the page-view, button-click, custom-event and error properties, and in other logging helpers. These redundant conversions sit among other leftovers across the mobile core, such as unused locals, needless casts and magic numbers. They make the code noisier and trigger analyzer warnings. I want them cleaned up so the code is easier to read. The logged values must stay exactly as they are: "Id,UserName,TypeName", with any null part left empty.

In this view model base, each event dictionary builds SYVELIA_USER_ID with an interpolated string. That string joins the profile Id, the user name and the user type name with commas. The page-view, button-click, custom-event and error-code paths all do it the same way. The user name part is written as `ec?.UserProfile?.UserName?.ToString()`. UserName is probably already a string, so the trailing `?.ToString()` adds nothing. It is a leftover of the same kind as the other cleanups in this pass.

Interpolation already handles both cases I care about. A null interpolated value becomes an empty string. A non-null string goes in unchanged. Dropping the call therefore keeps the comment's promise that null parts are left empty. I still need to confirm in the UserProfile model that UserName really is a string. If it were some other type, interpolation would call its ToString() anyway, but I want to be sure first. I am leaving `Id.ToString()` and `UserType?.Name` alone in this step. The goal is only to remove the redundant string conversion, not to rework the whole expression.

The same pattern appears in the other telemetry helpers. One concatenates `ec?.UserProfile?.Id + "," + ...` and another is in the services layer. Both should lose the same call so all the emitters read alike. String concatenation treats null as empty, just as interpolation does, so those paths keep their output too. The sibling cleanups belong to the same sweep: the `errorCode.ToString()` on what is probably already a string, unused locals, and replacing literal ids with enum casts. Before touching the magic-number cases, I should confirm that the enum values match the literals they replace.

A test should pin down the exact SYVELIA_USER_ID string in several cases. With a full profile, it should read like "5,alice,Driver". With UserName null, the middle part should be empty, giving "5,,Driver". With no UserProfile at all, all three parts should be empty, giving ",,". Running these cases before and after the cleanup, for every event type, would show that the telemetry payload has not changed.